The loop in GameController that gives each of the four players a distinct random color uses a flag called `notFound`. That flag is set to true exactly when a color has been found, so the name says the opposite of what it means. Readers misread the loop, so the flag should be named to match its meaning, with no change in behavior.

In the color assignment, each of the four players gets a fresh pass of a while loop. The loop draws Random.Range(0, 4) and, if that color's chosen flag is still false, calls ChangeColor, marks the color taken and sets `notFound` to true, which ends `while (!notFound)`. The logic works, but the name inverts it: the loop runs while "not notFound", and "notFound = true" is the success case. Anyone changing this later could easily flip a condition by mistake.

I could keep the name and flip every value and test, but that touches more logic for no gain. Renaming the variable to `found` keeps every assignment and check as they are, so the semantics are identical. The declaration, the per-player reset, the loop condition and all four success branches must use the new name together. The variable is local to this method, so nothing else should need to change. A test, if any, only needs to confirm that the four players still end up with four distinct colors.